Several private identifiers in the PinPrintCom font-resource code are misspelled. The bold-plus-italic style constant reads "BOLC" instead of "BOLD", and the Shift-JIS-to-UTF-8 conversion helper has a doubled "U" in its name. Companion Excel code has similar typos. The names make the code harder to search and easy to misread, and a reader may think "BOLC" means something different. The wanted outcome is correctly spelled names with identical behaviour. The style key value "bi" and the conversion logic must not change.

In the font-rate code, the style key for bold plus italic is a private constant holding "bi". Its name is misspelled as STYLE_BOLC_ITALIC, while the sibling constants STYLE_NORMAL, STYLE_BOLD and STYLE_ITALIC are spelled correctly. It is used in two places: when the sixth CSV column's rate is registered through AddResouceValue and CreateKey, and in the style-selection branch that checks bBold and bItalic together. The helper that reads the CSV in the system encoding and rewrites it as UTF-8 is called ConvertToUUTF8, and the resource-building method is its only caller in this file. A reader searching for "ToUTF8" or "BOLD" can miss these names.

I'm doing a pure rename of both identifiers and every reference to them. The constant's value "bi" stays the same, so keys built by CreateKey match whatever was produced before. The conversion body is not touched. Both names are private, so nothing outside the class can bind to them, but I will still search the project for the old spellings in case of reflection or string references. AddResouceValue has a spelling slip too, but I'm leaving it alone to keep this change narrow. The Excel-side renames, such as SQCURITY_VALNM and CopyPageSetupWorkBoook, go in at the same time.

Tests don't need new logic. The project should still compile, and a resource built from a sample CSV should produce the same italic and bold-italic rate lookups as before, with the bold-italic key still ending in "bi".